The data-access class for the BaseLine table is hard to read. Its local variables have opaque names: readers are called `b`, the monthly database file name is built from `str` and `b`, and connections and commands are named `sQLiteConnection` and `sQLiteCommand`. Several insert and update methods also create a command, store it in a temporary, and then copy it into `icmd`. I would like these methods to use clear, descriptive local names and to drop the redundant temporaries. Nothing observable should change: queries, inserts, the monthly database switch, transactions and returned row ids must all behave exactly as they do today.

Every method in this class follows the same pattern. The query methods (`QueryAll` and the `QueryFromDate` overloads) build a command on `m_realdb.GetDB()`, set its text, run `ExecuteReader`, and return the reader through a local called `b`. The write methods (the month-aware insert, `AddItem`, `UpdateItem`, `AddListItem`) fetch the connection into `sQLiteConnection` and create a command into `sQLiteCommand`. Then, as the first statement inside `try`, they copy that command into `icmd`. They read `LastInsertRowId` from the connection at the end. The month-aware insert builds `str` from `DateTime.Now` as "yyyy-MM" and then `b` as `str` plus ".db`. If that name differs from the current file's name, it closes the database and reopens it in the same directory under the new name.

Nothing here is functionally broken; the problem is readability. It is unclear why the names look like this. `b` means a reader in one method and a file name in another. The two-step command assignment makes a reader wonder whether `sQLiteCommand` and `icmd` are ever meant to differ. They never are.

I am keeping this to a rename. Readers become `reader`. Connections become `connection`. The file name becomes a single `name`, built in one expression. The command is assigned straight to `icmd`, and the intermediate variable goes away. I am not restructuring these methods into `using` blocks or changing their disposal or error handling. That would change behaviour, especially in methods that hand a live reader back to the caller, and it deserves its own careful look rather than riding along with a cosmetic change.

The one spot that needs thought is moving the `icmd` assignment from the first line inside `try` to the line just before it. Before, if the `SQLiteCommand` constructor threw, control never entered `try`, so the `finally` never ran and `icmd` stayed null. That still holds. If the constructor succeeds, `icmd` holds the command before any code that could throw, exactly as before. So whatever the `finally` blocks do with `icmd`, they see the same value; they probably null-check and dispose it, and that should be confirmed. In `AddListItem` the command is created inside the outer `try`, and the assignment now sits just ahead of the inner `try`. The transaction is still begun on the same connection before either block, and the rollback in the catch is unaffected. The month comparison still compares the same "yyyy-MM.db" string against `fi.Name`, so the reopen happens under the same conditions.

All the renamed identifiers are method locals, so no other file needs to change. Public method names and signatures stay the same, including `QueryFromDate1` and the parameter names `BaseLineParam` and `List_BaseLine`. I also leave the SQL strings, parameter names and `MessageBox` handling alone.

Tests should pin down that behaviour is unchanged rather than check the names. An insert while the open file is named for a previous month should end up in a file named for the current month in the same directory. An insert when the name already matches should not reopen anything. `AddItem` and the month-aware insert should return the connection's last inserted row id. `AddListItem` with a failing element should leave none of the list in the table, and with an empty list should commit nothing. Each query method should still return a reader over the expected rows.